The broadcast routine walks the shared list of connected TCP clients and prunes dead ones, while the listener thread adds newly accepted clients to that same list. The two can collide and break enumeration or corrupt the list. Broadcasting and client registration should coexist reliably.

Today the message-writing method builds a removeList, iterates _clients with foreach, gets each client's stream if it is connected, and afterwards removes the collected clients from _clients. Meanwhile the listener loop calls _clients.Add(client) when a client connects. That listener loop itself calls WriteMessage just before and just after adding. _clients is probably a non-synchronized ArrayList, like removeList. An Add from the listener thread in the middle of a foreach probably invalidates the enumerator, and concurrent Add and Remove can leave the list inconsistent.

I will lock on _clients around both the enumeration and the removal pass, and take the same lock around the Add. Locking on the list object keeps this small and needs no new field. I am leaving the Trace and Console output outside the lock so console I/O does not hold up the listener. WriteMessage("Listener Client Scraping") runs before the listener takes the lock, so the listener is not holding it when it calls back into the broadcast. Writes to slow clients still happen under the lock, which can delay accepting new clients. A test should broadcast repeatedly while clients connect, and check that nothing throws and that every added client stays in the list until it is pruned.